Advancing in the wizard wipes state the user has already entered. When the user moves forward from a page near the end of the wizard, or in a wizard with only a few pages, the active page or earlier pages get reset, sometimes the first page. Only pages after the active one should ever be reset when moving forward.

After `Commit()` on the active page, the code resets `Pages.Skip(idx + 1).First()`. It then resets the pages at `Pages.IndexOf(Pages.Last())` minus 1, 2 and 3, each reached through `Skip(...).First()`. None of these three is checked against `idx`. So when the active page is close to the end, one of the computed positions equals `idx` or falls below it, and the page the user just committed, or an earlier one, is reset. When the wizard has fewer than four pages the offset goes negative. `Skip` treats a negative count as zero, so `First()` returns the first page and resets it. The existing comment even describes that as expected, but it throws away completed input.

I'm putting a guard in front of each of the three tail resets so a reset runs only when the computed position is strictly greater than `idx`. Because `idx` is never negative, the same check also drops negative offsets, and I don't need a separate clamp. I'll rewrite the comment so it says pages at or before the active one are left alone. The reset after the active page and the logic for choosing the next page stay as they are. A test should pin down that advancing from page 0 of a short wizard keeps page 0's state. It should also check that advancing from a page near the end resets nothing at or before it, while later pages are still reset.